When the main menu scene is set up, the selected-card caption starts out positioned over the first deck card instead of at the origin, and the background music starts at its default audible volume. The caption should start at the origin like the other menu elements, and the music should start silent.

The scene builder creates every menu object through Make with a name, an x/y position and a list of components. The deck cards are laid out from x 17 in steps of 3 at y 2. The "selectedCardText" object is currently placed at 17, 2, which is exactly where the first deck card "doodle" sits. Several other menu objects, such as the buttons and "menuCard", start at 0, 0, and their scripts probably move them later. I'll put the caption at 0, 0 to match. Whatever script repositions it at runtime still needs a look to confirm it does not depend on this starting spot.

The "music" object gets an AudioSource, but its volume is left at the default, so it can be loud before anything changes it. Make already returns the object, so I'll chain GetComponent<AudioSource>() onto that call and set volume to 0 right away. That avoids a separate lookup. I still need to check that musicScript or the music toggles raise the volume later, so music stays audible when it is switched on. A test should check that the caption starts at the origin and that the AudioSource volume is 0 right after the scene is built.